The Salesforce connector's entity classes still live under the PelroLor.LANRINIX root namespace. The rest of the product now uses PelroLor.G4S, including Common and the other SalesforceConnector namespaces. The WorkTypeHistory wrapper and its sibling entities should be declared under PelroLor.G4S.SalesforceConnector.Entities, and every reference they make should resolve against the G4S namespaces. Until that happens, callers that import the G4S namespaces cannot find these types, and the assemblies do not line up. Behaviour must not change: field access, relationship loading and type registration should work exactly as they do now.

Today the WorkTypeHistory wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common, the SalesforcePartner and Services namespaces, and a Configuration alias that points at the LANRINIX Services.Configuration. Its scalar properties, such as WorkTypeId and CreatedById, go through FieldService against the untyped Any storage. Its relationship properties, WorkType and CreatedBy, first call EntityFactory.RegisterType with a fully qualified type and then return base.GetInternalEntity, or call SetInternalEntity on write. Every one of those qualified names is spelled out with the LANRINIX root.

The need is a product-wide rename of the root from LANRINIX to G4S. The root appears in three places in this file: the using directives, the namespace declaration, and the fully qualified type names inside the property signatures and generic arguments. If any of them is left on LANRINIX while the referenced assemblies move to G4S, the file stops compiling. A half-renamed file could also declare WorkType in one namespace while pointing at a type of the same name in the other.

I could rely on the using directives and shorten the qualified names to plain WorkType and User. I am keeping the full qualification and swapping only the root instead. The property named WorkType has the same name as its type, and the sibling files in this folder share the same qualified style. Keeping the shape means the rename stays a mechanical text change and is easy to check across many files.

The string arguments must not change: "WorkType" and "User" as Salesforce type names, and "WorkType" and "CreatedBy" as relationship keys. They identify Salesforce objects, not .NET namespaces, so renaming them would break lookups at runtime. The false flag passed to RegisterType also stays as it is. The Configuration alias has to be retargeted, otherwise it keeps pointing at a namespace that probably no longer exists. The same treatment applies to every entity in the folder, including WorkTypeShare, ApexClass and CreditMemoHistory, the last of which puts its usings inside the namespace block. Anything outside this folder that still names LANRINIX, such as project files, assembly names or config and reflection strings holding type names, still needs a look. Serialized or persisted assembly-qualified names in particular would break without any compile error.

For tests, the build itself covers most of the risk. Beyond that, a test should check that a WorkTypeHistory whose nested WorkType and CreatedBy data are populated returns instances of PelroLor.G4S.SalesforceConnector.Entities.WorkType and User. It should also check that setting them round-trips. That confirms the EntityFactory registration and lookup still pair the G4S types with the same Salesforce type names. A reflection check that no type in the assembly has a namespace containing LANRINIX would catch any file the rename missed.